In the test scene built for the Dotzy game, the spike that CircleManager places around the rig can land right on the resting ball, so a run can end before the test has done anything. The ball layout needs to keep the spike's placement range clear of the pivot ball. Ball size and the spacing between the two balls should stay the same. Target shadows, gem spots and tutorial markers should still sit where the balls can reach them, so gameplay tests (collecting, revival, tutorial) behave like real play.

Right now the builder makes a Rig as child 0 of CircleManager at unit scale. It puts circle-1 at local (0, -3), which is where CircleManager.Start places it anyway, and puts circle-2 BallDistance above it. CircleManager places the spike 2.5 to 3.5 from the rig. With circle-1 three units out, the resting ball sits inside that band, so the spike can appear on the pivot.

Moving circle-1 closer in local space does not work, because Start resets it to (0, -3) in the rig whatever I author. The lever I do control is the rig's scale. At half scale, circle-1 ends up 1.5 world units from the rig, well short of 2.5, so the spike never lands on it. This is probably also less fragile than patching the spike placement range in CircleManager, since the range belongs to the game and this file only builds the scene.

Halving the rig shrinks everything under it, so I have to compensate. Each ball gets a local scale of 2, which brings it back to world scale 1. That keeps the sprite size, and the CircleCollider2D radius of 0.3 scales with its transform, so it stays 0.3 in world terms. circle-2's local offset becomes 2 × BallDistance so the two balls are still BallDistance apart in the world. The shield followers hang off circles.transform, not the rig, so the scale change does not touch them.

Every board position was tuned to circle-1 sitting 3 below the rig, so those positions have to follow the ball up by 1.5. With the layout's start point at (0, 0.5), circle-1 now rests at (0, -1) instead of (0, -2.5). The shadow pair in the twocircleshadow prefab moves from y -2.5 to -1, so its shadows line up with the balls as before. The tutorial markers tut-1 to tut-5 rise by the same 1.5; tut-1 still has to stop circle-2 on its shadow. In the layout, I move Target1 to (-1, -2), Target2 to (1, -0.5) and Target3 to (0, 1.5), and raise the gem spots to (-1.5, 3) and (1.5, 3.5). These should be checked against the balls' actual swing. The shield spot stays at (0, 3) and the saw is left alone. I will also update the doc comments so they explain why the rig is at half scale.

A related point is in the game code, not this file. Once the markers sit in the live play area, they would stop the swing in normal runs. So OnGamePlay should show tutorialObj only while GlobalData.isInTutorial is set. I need to make sure that happens alongside this change.

Tests should pin down several things. Circle-1's world distance from the rig must fall outside the 2.5–3.5 spike band. The two balls must be exactly BallDistance apart in world space, and both balls must have world scale 1. Placing the first live target's shadows under the balls and tapping must count a collect. A level started through the Play button should come up unpaused with circle-1 active, and the tutorial path should still stop circle-2 on tut-1's shadow. The test helpers also move the spike away before acting, which keeps the other tests independent of where it spawns.